The test suite has two weak spots. One test pins the raw numeric layout of the bar-interval enum, tied to how the chart picks intervals, rather than any behaviour, so it breaks on harmless reordering. Meanwhile, the rule that an EQ step arrives as a count of decimal places, while other exchanges send the step itself, is checked only by a whole-session test that is going away. That rule needs direct, cheap coverage.

StandardIntervalsLieWhereTheChartLooksForThem casts intervals to long and checks them against 18. It also checks that Tick is not below 18 and that Minute1 sits above TEN_SEC and Week below MONTH. Its own comment says this mirrors how the chart decides which intervals to request from the server. That is an assumption about another component, frozen as enum arithmetic. It tells us nothing about the time-frame calculators, which the neighbouring test already covers, so I will delete it rather than reword it. The session-level connect test that asserted SBER's step came out as 0.01 is being dropped along with the message and alert recording. That leaves the EQ decimal-places conversion unguarded.

I will not build a fake session for this. Instead I will call the connection's step conversion directly inside StockLotsAndFuturesPointsFollowTheSecurityKind, which already builds an EQ stock with step 0.01. Two cases matter. An EQ input of 2 decimal places must give 0.01. A non-EQ exchange such as RTS_FUT with 0.5 must pass through as 0.5, so the exchange check cannot quietly apply to everything. Assert.Equal on doubles here is exact, so the EQ result has to land precisely on 0.01. I probably need to check how the conversion computes it.